The beat-synced pulse does not track the beat markers correctly: the marker it is counting toward gets overwritten every frame, so the pulse phase comes out wrong. Separately, synthesized beat playback can fail partway through, because the feed callback passed to the audio library may be collected while the stream still plays. Both should work reliably.

In BeatPulse, the loop advances markers with UpdateNextMarker while nextColorChangeTime is at or before gameManager.CurrentTime. On the first future marker, though, it sets nextColorChangeTime back to latestColorChangeTime before breaking. That discards the upcoming marker. The phase calculation below relies on the latest and next markers being different, as in its own example of markers at 1.0 and 1.5 at time 1.25 giving −0.5. With both equal, the span is zero, and next frame the loop probably advances again from a stale value. The fix is to drop that assignment and simply break. A test could check that the value at 1.25 comes out as −0.5.

In BeatSynthesizer, BASS_StreamCreate gets a fresh PcmReadHandler built inline. Nothing managed keeps it alive, so the GC can collect it while native code still calls it. Pinning or a GCHandle would work, but a static readonly field built from FeedCallback is simpler and lasts as long as the class does. Streams made in other places probably need the same check.